When a Rebirth metric arrives, the node republishes its birth metrics without blocking updates the way a normal restart does. Also, if a republish fails, updates stay blocked forever. Rebirth should block updates during the republish, and a failed publish should never leave updates blocked.

ReStartNode sets isBusy to true, awaits m_node.PublishBirthMetrics(m_nodeMetrics), then clears isBusy. If the publish throws, the clear never runs, and the flag stays set for good. That probably leaves later metric updates rejected indefinitely. I'll wrap the await in try/finally so isBusy is cleared whatever happens. The exception still propagates to the caller, which is fine.

The Rebirth branch in the metric loop calls Task.Run on PublishBirthMetrics directly, which skips the isBusy guard entirely. Updates can then change the metric list while the birth is being built. I'd rather have that branch call ReStartNode through Task.Run than copy the flag handling inline, so both paths go through one guarded routine. It stays fire-and-forget, so the loop goes on and the rebirth metric is still passed to the host. A test should show isBusy is false after a failing publish, and true while a Rebirth-triggered publish is still pending.